The status-sync job code creates `edistatusMb` objects that are never used, and in the D6 path declares a variable it never reads. This clutters the logic, triggers analyzer warnings, and hides which model is actually written. Remove the wasted allocations without changing behaviour.

In the block that loads `model_list` by MFNO, `model` is initialised with `new edistatusMb()`. From how the block is laid out, that object is probably replaced before any use, so the allocation is a dead store. I plan to keep the declaration but drop the initialiser. If any path reads `model` before assigning it, the C# compiler's definite-assignment check will fail the build, so it confirms the reasoning for me. In the D6 block, which works with `edistatusMb_D6` rows selected by 编号, the `edistatusMb model` is never referenced, so I delete it outright.

The same kind of tidying applies to `ExecSql`. There I want the connection declared where it is created and `ExecuteNonQuery` returned directly. The `finally` cleanup stays as it is. No behaviour should change, so the existing status-sync and `ExecSql` runs are the check. The build needs to compile without the new definite-assignment error, and the status rows written for both paths must match what is written today.